In the mystery wild reels sequence, the moment when the full-reel wild overlays fade in, start their shine animation and play the hit sound is stored in a variable called fTime2. The name says nothing about what that moment is. It should read clearly, so the timing is easy to follow and change later.

Inside the per-reel loop, a local copy of the timeline is taken at fTime+250. At that time pSprites_M_FullReelWildsOverlays[iReel] queues a fade from 0 to 1 and starts its animation, and pSprite_Sounds queues pSample_TI_MysteryWildReels_Hit. Afterwards fTime itself advances by fTimeAfterPassesUntilWildReelOverlaysLand. The comment above already calls this "all the wild sprites shine at once", so I am renaming the local to fShineTime to match. A numbered name like fTime2 invites confusion with fTime, and that matters most because fTime is the variable that keeps moving.

This is a rename only. The 250 offset, the three queued calls and their order, and the later increment of fTime all stay the same. The variable is local to this block, so nothing else in the file needs to change. No test should change its result, but I would still check that the shine and the hit sound land at the same time as before.